The source files collect clutter: using directives nothing references, including the DevComponents.DotNetBar namespace, and casts that add nothing. They make the code harder to read and hide what each file really depends on. The files should be tidied without changing any output or behaviour.

This file imports System.Xml.XPath and DevComponents.DotNetBar, and probably nothing in it uses either. The shell-damage report line also casts gun1.calibre to float before calling ToString("n1"). Since that field is probably already a float, the cast is redundant. The same pattern shows up across the form files: unused usings, (float) on division by a float literal, (string) on Text, and (int) on SelectedIndex. I'm cleaning the whole set at once instead of leaving files inconsistent.

The main risk is a directive that looks unused but isn't. I need to confirm in the project that nothing in this file resolves through XPath or DotNetBar types, for example in designer partials that share the class. I also need to confirm that calibre's declared type really makes the cast a no-op, because otherwise the "n1" formatting could change. A quick check should pin this down: build the project, then confirm that the report text for a ship with main guns, and for one without, reads exactly as before.